When customer records are read from the DBF client table, driver first and last names are stripped of anything that is not an uppercase A–Z letter. A first name like "Zoë" loses its lowercase letters and the accented one. Driver names in the exported registrations should keep all their letters, including lowercase and accented ones, so that real names reach the export intact.

Right now FirstName and LastName are built by trimming the FIRSTNAME and LASTNAME fields and running Regex.Replace with "[^A-Z]+". Everything outside plain uppercase ASCII disappears. A name in mixed case, or any name with an accent, comes out mangled or nearly empty. The comment above the initializer says this outright. Further down, the driver check's comment still claims a driver needs "uppercase names", which describes the old filter. I need to update it so it just says names.

The fix is to widen the character class to any Unicode letter with @"[^\p{L}]+". That keeps the existing intent of dropping spaces, hyphens, digits and punctuation from names. Removing the regex entirely would change more than needed. Adding a-z plus a hand-picked list of accented characters would be fragile. One edge to note: compound names like "Jean-Pierre" still lose their hyphen and become "JeanPierre", and that behavior stays as it is. Combining marks outside \p{L} would be dropped too. That probably doesn't matter if the DBF text arrives precomposed, but I should keep it in mind.

For the test, I'll change the second fixture customer's FIRSTNAME to "Zoë". Then I'll assert that the exported Driver/FirstName is exactly "Zoë", with case and diaeresis intact, while LastName stays "PEETERS".